Tidy two small spots in the Disparar player script that are harder to read than they need to be. The run velocity expression carries redundant nested parentheses, and the velocity reset at the end of the coroutine spells out a zero vector by hand. Behaviour must stay exactly the same.

When translateX is non-zero, the movement branch cross-fades to "RunAnim" and sets the Rigidbody velocity. The x component is written as translateX * speed wrapped in an extra, meaningless pair of parentheses. Later, after a WaitForSeconds of 0.1f, the coroutine zeroes the velocity with new Vector3(0, 0, 0). Neither is wrong, but both add noise to a script people edit often. I'll drop the extra parentheses and use Vector3.zero, which is the idiomatic Unity constant and reads as intent rather than arithmetic.

I'm deliberately not taking on the repeated GetComponent<Rigidbody>() calls here. Caching the Rigidbody would be a broader refactor that touches initialization, and it would blur what should be a pure readability pass. Both edits are value-identical: same vector components and the same assignment order. So rotation via Quaternion.LookRotation and the y velocity carry-over stay unaffected. There's nothing new to test. A quick play-mode check of running and the post-delay stop is enough.